The test project's doc comments and inline comments are written in Polish. Anyone who does not read Polish cannot tell what a fixture sets up or what a helper does. I want these comments in English, keeping their meaning, so the tests are easier to review and maintain. Identifiers, SQL and the Polish UI message strings the tests assert on must not change.

The partial-stocktake test class describes its fixture in a Polish summary: warehouse 2 with terminals, locations R01 finished, R02 in progress, R03 waiting, plus a snapshot and two users' scans. Its constructor has a Polish comment explaining why it clears the static Localisations field of PartialLocalisationHelpers through reflection. The program keeps a warehouse's locations for the life of the process, and a fresh database has new ones. The WOknie helper is also documented in Polish: it calls a handler, checks the window that handler opens, and throws a failed check only after the window has closed. The shared test helpers (BazaTestowa, Dialogi, Prywatne) and the import/export tests have the same kind of Polish comments.

I am translating only the comments and leaving the identifiers alone. Renaming classes like CzesciowyTests or BazaTestowa would touch every test and gains little. The Polish message fragments the tests assert on, such as "Niepewne przeniesienie", must stay exactly as they are, because they match the program's real UI text. Each translation has to keep the original nuance. The most important is the reflection comment, since it explains why the static cache has to be reset. Behaviour does not change, so the existing tests only need to compile and pass as before.